Under Mono, the event-display window stays stuck once it has been opened with ShowDialog. Pressing its Close button or the window's close box only hides it, so ShowDialog never returns and the other windows stay disabled. Closing should end the dialog on both Mono and .NET. When the window is shown without ShowDialog, it should still only hide, so it can be shown again.

Right now FrmShowEventFormClosing always sets e.Cancel to true and hides the form, and BtnCloseClick just sets Visible to false. On .NET, hiding a form ends ShowDialog, so this works there. Mono ends ShowDialog, and re-enables the other windows, only when the dialog actually closes, so a hidden modal form leaves the app blocked. I could look for a hide-based workaround, but closing is the one thing both runtimes treat as the end of ShowDialog.

So I'll make the cancel depend on how the form was shown: e.Cancel = !Modal. A modal showing then really closes. A non-modal showing keeps hiding, so the same instance can be shown again. BtnCloseClick should call Close() and let the FormClosing handler decide. Setting Visible to false before a modal close is harmless. The sibling history and firmware forms have the same pattern and need the same fix. A test should check that a dialog ends on Mono from both the button and the close box, and that a non-modal window still reopens with its last search results.